In the host window, the caret in the document text box is meant to be Word's selection, but past the first line break it lands in the wrong place. The text box should show the active document so that a caret index means the same position in Word.

Today showDocument reads doc.Content.Text, folds CRLF to LF, and then expands every LF back to CRLF before putting it in documentText. Word's selection offsets count a paragraph break as one character. Mono's TextBox holds a typed line break as LF alone. So with CRLF in the box, each earlier break adds an extra character, and the caret index drifts one place further from Word's selection after every line. The fix is to stop after folding CRLF to LF. The text box then holds breaks exactly as Word and a typed Enter do, and indices match one to one. I'll update the comment to say so.

The check documentText.Text != text now compares LF-only text. Since typed breaks are LF too, it probably stops needless reloads when the user edits. Any code that maps the caret or selection between the box and Word should still get a look, in case it adjusts for CRLF. A test should put the caret after several paragraphs and check that its index equals Word's selection start.